On pages whose load-time code calls a function from a script that is not included (for example a missing PageIni), the error kills the single window load handler, so queued alert messages never appear. Alerts should still show even when a page's own load calls fail.

Right now the master page merges gBodyOnLoad and gAlerts into one script. That script registers a single window "load" listener that runs the body-onload calls first and then the alert calls. If one of the page's onload calls throws, for instance because it names a function like PageIni whose script file is not among the page's sources, execution stops at that point inside the shared handler. The alerts queued after it never run, and the user misses the message. The failure is in the page script, but the symptom is a lost alert.

I'll give each builder its own load listener, registered under its own key: "BodyOnLoad" for the page calls and "Alerts" for the alerts. Browsers run each listener on its own, so an exception in one doesn't stop the other. Wrapping the onload calls in try/catch inside the shared handler would also work, but separate listeners are simpler and they still surface the error. When a builder is empty, no listener is registered for it. Body-onload is registered first, so it probably still runs before the alerts, as it did before. Testing needs a page with a failing onload call plus an alert, and it should check that the alert still appears.